Several private fields in the video editor's main form have misspelled or unclear names: isPrevieTimeLineItem, isPrevieItem, isDroping and PanelExMeWidth. They make the preview and playback code harder to read and search. They should get correct, descriptive names everywhere they are used, with no change in behaviour.

The form class keeps several state flags whose names carry typos. isPrevieItem marks whole-timeline preview. isDroping suppresses one update of timeAxisNew1.NowTimeScale while the user drags the progress bar or the time cursor. isPrevieTimeLineItem is a related preview flag. PanelExMeWidth holds panelExMedia's width as captured in the constructor, and the summary above it names it. These flags are read and written across many partial-class files: the progress-bar handlers, the timeline scale events, item selection, the toolbar enabling logic and project loading. The doc comments in those files also refer to them by name. A pure rename is the right scope. Fixing the spelling to isPreviewItem, isPreviewTimeLineItem and isDropping is the minimum. For the width field, initialPanelExMediaWidth says what the value is, the width captured at construction. It is better than just expanding the abbreviation.

Because these are private fields of one partial class, the compiler catches every missed reference. Comments are the exception, so I need to update the XML summary and the progress-bar file header by hand. I should also search the other partial files for stale spellings in comments. The bodies stay unchanged: isDropping is still cleared at the end of the handlers, and PanelCropSettingWidth keeps its name. A test only needs to confirm that the build succeeds and that preview, seek and drag behave as before.